Under the test host, the program's database layer cannot find its OleDb provider setting. Mono's settings provider reads only the entry assembly's .config, and the host has none. The program should start from tests against the same provider its own app.config names, so music-panel tests can run.

StartProgram runs the program's startup on the UI thread, but the DBBase assembly reads OleDbInvariantName through its own My.MySettings. Under Mono that value is resolved from the entry assembly's .config, which is the test host's, so there is none. Copying a config file next to the host would be fragile, and DBBase's My.MySettings is probably Friend, so I can't assign it directly. Instead I fetch the type "DBBase.My.MySettings" from the assembly that holds DBBase.AppDB, read its shared Default property, and set "OleDbInvariantName" to "JetSqlite" through the ApplicationSettingsBase indexer before Run starts the program.

The value has to match what the program's app.config names, and the setting has to be in place before any DBBase call. Doing it at the top of StartProgram, on every start, also covers repeated starts in one process. The new music tests exercise this path: they add a song via the search tab and then read TMUSIC through AppDB.getDataSet. Those tests should pin down that the query succeeds and that the newest row comes first.